The conversion routines that build rows from the jc, jy and js records call a bare SqlStr to escape codes, names, usage and notes. Now that the project has one shared SQL-escaping helper, that bare name no longer clearly means that helper. Every conversion call should use the shared escaping, so quotes and backslashes are handled the same way everywhere and the module resolves without ambiguity.

In modOtherConversion, the rows for the detail table are filled from jcR, jyR and jsR. Fields such as Code, Myung, Yongbup and Chamgo go through an unqualified SqlStr(..., 0), and the jy insert string embeds SqlStr(jyR.Myung, 0) too. The shared modCommon in pelnodexModCommon now defines SqlStr. It takes value & "", so Nothing and DBNull give "". It cuts the text to size characters only when size is above 0, then runs it through MySqlHelper.EscapeString. With that helper in place, the plain name probably collides with another SqlStr visible from this partial module, or could bind to an older one. Which one the compiler picks shouldn't be left to import order.

I'll qualify each call as modCommon.SqlStr instead of deleting or renaming the other candidate, because I haven't checked what else still calls the bare name. The partial module spans several files, so the jc/jy block, the jy insert text and the js copy loop all need the same change. Fields that aren't escaped today stay as they are. A test should check that a Myung containing a single quote and a backslash comes out escaped. It should also check that size 0 keeps the full text and that a DBNull Chamgo becomes an empty string.